When a user is registered or updated on the 利用者登録 form, the postal code saved for that user does not come from the user's own postal-code field. It comes from a different 郵便番号 control instead. The user's entered postal code is lost or wrong in the database. Both the update path and the insert path should store the value typed into the user's postal-code field.

Right now the update branch sets row.郵便番号 from the bare 郵便番号.Text, and the insert command passes 郵便番号.Text as its postal-code parameter. The neighbouring address and contact fields in both places read from 利用者-prefixed controls: 利用者住所, 利用者連絡先TEL and 利用者連絡先FAX. So the postal code probably comes from a control belonging to another part of the form, likely the provider side, rather than from the user's address block. The fix is to read 利用者郵便番号.Text in both spots so the value matches the address saved with it. I'm keeping the column and parameter order unchanged, because the parameters are positional "?" placeholders.

The 登録 module builds its own insert with `.郵便番号.Text` and needs the same fix. I should also grep for any other place that reads 郵便番号 when it means the user's postal code. A test should save a user whose postal code differs from the other field and check that the stored value is the user's own, for both insert and update.